In the Playing script, the values read back from PlayerPrefs sit in locals named g, h and test. The names say nothing about what they hold, so anyone reading the sound, difficulty or level-unlock logic has to trace each one back to its GetInt key. The locals should be renamed after the settings they carry so the code reads plainly. Nothing about the behaviour should change.

Start reads the "Sound" preference into g. A value of 1 turns on the toggle and the AudioSource and sets soni true. A value of 0 turns all three off. Any other stored value leaves them as they are. Next it reads "Difi" into h and sets timopen to 2.0, 1.0 or 0.5 for the values 1, 2 and 3. LoadNext reads "Level" into test and writes buildIndex + 1 only if that is larger. The logic is fine. The problem is that g, h and test are opaque, and the comments next to them describe behaviour but not what they stand for. I'm renaming them to sound, difi and level, one per preference key.

I considered folding the ifs into if/else or a switch, which the code seems to invite. I'm leaving that alone to keep this a pure rename, and the existing comments about fall-through values still hold. I need to check that none of the new names shadow or clash with a field in the class. soni, tomAudio, timopen, estado and relo are clearly different names, but fields outside these methods still need a look. There is nothing new to test. Existing behaviour should match exactly: sound values 0, 1 and others, difficulty 1 to 3 and others, and the level only increasing.